The DAL tests hardcode potential ids 7 and 8 when they build the drawn test project. Potential ids are unique across the database, so those fixed values can clash with ids handed out elsewhere. Assertions should check the potential the fixture actually reserved, so the tests stay valid on a shared database.

The `DrawnProject` fixture inserts branches and logical lines with literal potential ids 7 and 8. This terminal-strip test then asserts that the first row of `GetTerminalParentDevice(p.X1, "0")` carries `Potential` 7. Because potential ids are unique in the database, a fixed 7 can collide with an id another test or the id generator has already handed out. A related test now takes its id from `ElectricalDb.TempPotentialFactory.GetNextPotentialID()`, and that can hand back 7. I have the fixture reserve both ids through `db.GetNextPotentialID()` and expose the first as `Potential1`. The second stays local because nothing asserts on it.

Here the expectation becomes `p.Potential1` and no longer the literal. The assertion still compares an int against the `DataRow` value, which probably holds a boxed int. That is how the old literal comparison worked, so the types should still match. The fixture comment is updated so it no longer names potential 7. Other tests that reuse 7 or 9 as page-potential ids, such as the `PageBranch` and `PageLink` ones, are a different kind of id. Those still need a look, but they are not what this assertion depends on.